On Linux, converting a file fails when the priority chosen on the settings page is higher than the one ffmpeg starts with, because only root may raise a process priority. Conversion should go on at the priority the system allows instead of breaking for non-root users.

Right after ffmpeg_process.Start(), FileConverter sets ffmpeg_process.PriorityClass by using Choose on My.Settings.Threads + 1. That maps 0 to BelowNormal, 1 to Normal, 2 to AboveNormal and 3 to High. On Linux a non-root user can lower a priority but not raise it. So picking a priority above what ffmpeg starts with makes the setter throw. That error comes before the code reads StandardError, so the conversion breaks even though ffmpeg is already running. A choice that only lowers the priority, such as BelowNormal, probably still works.

I will wrap just the assignment in a Try and catch only System.ComponentModel.Win32Exception, which I expect is what the refusal raises. Any other exception should still surface. I prefer this to checking the OS or the user's privileges ahead of time, because it covers any system that refuses the change. When the assignment fails, ffmpeg simply keeps running at the priority it already has. FolderConverter has the same assignment and needs the same guard. A test should run as non-root with High selected and check that the conversion still completes. It should also check that BelowNormal is still applied.